Starting the simulator with an empty command line, with no project, leaves its configuration without a framework version. It also has no core plugins folder and no supported platforms, so no devices are offered. The simulator should default to the oldest supported Cordova version, use its own plugin cache, and offer every device.

Today the configuration factory copies ParsedFrameworkVersion straight into FrameworkVersion. An empty command line therefore yields null, and CommandLineTests pins that with Assert.Null. The core plugins path falls back to the empty CorePluginsPath, and ParsedSupportedPlatforms parses an empty string, which probably gives nothing. I add ActualFrameworkVersion on the arguments, falling back to CordovaVersionsMetadataExtensions.MinimumSupportedVersion, and have the factory use it. I keep ParsedFrameworkVersion as the raw parse so callers can still tell "none given" apart. I use the same fallback for a malformed version.

The plugins fallback becomes PackageCacheHelper.GetCachePath("Plugins"). That means the cache must be initialized first, as App does with the "-sim" suffix. So the CommandLineTests constructor now calls PackageCacheHelper.Initialize on its temp folder. Because that is process-wide state, the class joins the "Process-wide state" collection alongside the new program test. The no-arguments test should now expect the minimum supported version instead of null.